AppData carries constants that nothing reads any more, such as the save slots for the main character's home cursor. The load path also swallows every exception from RecordStore.ReadRecord, not just I/O failures. I want the dead declarations gone and only real read errors caught, so genuine bugs surface.

AppData declares SAVE_INT_HOME_X and SAVE_INT_HOME_Y (slots 4 and 5), documented as the main character's home cursor (Player.MASTER_HOME_X/Y). As far as I can tell nothing reads them, so they only suggest those slots are in use. The neighbouring constants SAVE_INT_QUALITY and onward stay as they are, so no slot number shifts and existing save data keeps its layout. I'll grep the project to confirm nothing else uses them before deleting. The same cleanup is happening elsewhere: unused system-save and colour constants are being dropped, and a test that still needs slot 19 keeps its own local copy.

The load path wraps RecordStore.ReadRecord(0, 0) in a catch of the base Exception, which also hides programming errors like null references or bad indexes behind the Config.PRINT log. Narrowing it to System.IO.IOException keeps the fallback for a missing or unreadable record and lets real bugs propagate. What I still need to check is that ReadRecord reports a missing or unreadable record only with IOException or a subclass. Otherwise a first boot with no record would start crashing. A test should pin down that loading with no stored record still falls back cleanly.